When I return to the overview after managing stock codes, the symbol list does not refresh until something else triggers a reload. Coming back from a template change already refreshes it. Navigating back from code management should refresh the list the same way.

In the overview's navigated-to handling, the branch is entered when the parameters contain either ParameterConstants.ChangeTemplateList or ParameterConstants.ManageStockCode. Inside it, though, only ChangeTemplateList is read as a bool. When ManageStockCodePage navigates back with just ManageStockCode, that GetValue yields false and the refresh through GetSymbolList is skipped. The existing comment even says so. The fix is to OR in the ManageStockCode flag, so either source triggers the rebuild. I'd rather widen this one condition than split off a separate branch for ManageStockCode, because the refresh logic that follows would be the same.

The template comparison afterward is by reference, so a freshly built template always differs and the list updates. That is fine here. If a caller passes ManageStockCode explicitly as false, nothing refreshes, which matches the template case. The ManageStockCode page probably needs to pass true in its back-navigation parameters, and that needs checking. A test should navigate back with only ManageStockCode=true and assert the list reloads, and with the flag false assert it does not.